The helpers in the custom-entities code that escape a name into a valid C# identifier and that build the JSON/display attributes for a property have to be called as static helpers with the string passed in. Callers should be able to use them fluently on the name string itself, so code that builds entity properties reads more naturally.

Right now EnsureValidCSharpIdentifier takes a string and turns disallowed characters into _HEX_ escapes, so "1a b" becomes "_31_a_20_b". AddPropertyAttributes takes the original entity name and wraps it in an EntityAttribute based on JsonPropertyAttribute, keeping that name for serialization and for the display label. Both are internal static methods that take a single string. Callers currently have to write the class name and pass the name in as an argument. I want to call them on the name directly. Marking the first parameter with `this` is enough for that, as long as the containing class is static, non-generic and not nested. I still need to check that. Existing static-call sites keep compiling, so I only update the call sites I want to read fluently.

Making them extensions on string puts them into IntelliSense for every string within the assembly wherever the namespace is imported. That is acceptable because they stay internal. Behaviour does not change. A test should still pin down that "1a b" maps to "_31_a_20_b" when called in extension form, and that AddPropertyAttributes keeps the unescaped original name.